The OS name never gets reported: the Windows product name is read from the registry and then thrown away. Partition listing should show every partition on each physical drive, including logical ones inside extended partitions, along with its detected file system.

In the OS lookup, the code opens Microsoft\Windows NT\CurrentVersion and calls GetValue("ProductName").ToString(), but nothing stores the result. So _osName never gets the product name. The fix is to assign that string to _osName. If the value is missing, ToString on null throws, and the surrounding catch swallows it. That behaviour does not change. A test should check that _osName matches the registry ProductName.

For partitions, I want a separate enumerator. It walks each drive's boot record and follows the extended boot record chain. File system detection already exists in GetFileSystemValue, but that method is private static. Rather than copying that logic into the new class, I'll make it public and call it through the class, which is probably SystemPartition. It returns at once when str is null, so callers must pass a non-null string. A test should confirm that calling it from outside gives the same file system name as the internal path.